The shop test that checks no boat is sold while a boat is out sets up its state by poking internals. It calls fishery unlock hooks directly, sets the fishing level field by hand, and starts a trip straight through the manager. That scenario can't happen in real play, so the test may pass even when the real path is broken. The test should reach the same situation the way a player does: earn the fishing level for the second boat, have the coins for it, and send a boat out by tapping. Only then should it check that the shop refuses the sale.

Right now the test grabs `FisheryController.sInstance`, calls `UnlockFishing(true)` and `OnFunctionInfoLoaded()`, writes `m_FishingLevel = 5` directly, adds a flat 10000 coins, and calls `StartFishing(ItemList.FISHERYMAP1)`. It then asserts only that the state is not NONE. That skips the harbor UI, the level-up dialog and the boat tutorial. Because of this, the shop's speech flow runs against a state the game never produces. The other tests are moving toward real play in the same way, and the save test drops its direct `ShopLevelController` calls, so this one should follow.

I'll build the state with the existing helpers in FishingTests. I find `FisheryHarbor/SelectBoatButton` under what `OpenFishery()` returns, and `Trip` does a first run. Then I give just enough experience to sit one fish short of `FISHERYBOAT2`'s `UnlockFishingLevel`, using `ExpTo(...) - 1`, plus one `FISHBAIT1`. Catching that fish should raise exactly one dialog, "DialogFishingLevelUp". The next boat's tutorial speech follows, and I tap it away. The coins I add are the boat's exact coin price, not a loose 10000, so it is clear the buyer could afford it. I deriving the level from the boat params instead of hard-coding 5, which keeps the test tied to the data.

To send the boat out I focus and tap the select button, then tap `FISHERYMAP1` in `FisheryBoatDialog`. I assert the state is exactly RIDING, which is tighter than not NONE. Since the player has now been through a fishing trip, opening the boat shelf probably brings up a speech first, so I tap it before checking that `FisheryBoatShopSpeech` is active. The rest of the test should still show that pressing buy leaves the coins unchanged and no boat is bought while one is out.